The Shoot method in RandomLeftRight takes two parameters named Offset and offset that differ only by case. One is a float sideways shift and the other a world-space Vector3 added to the spawn point. They are easy to mix up, so they should get distinct, descriptive names. Behaviour must stay exactly the same.

Right now Shoot(float Offset, Vector3 offset) spawns a pooled bullet at transform.position plus half a unit forward plus the vector offset. It then translates the bullet along Vector3.left by the float Offset, in the bullet's own space. The two names differ only in capitalisation, so a reader can easily pass or use the wrong one. PlayerControls has the same pair of names on its Shoot and is getting sideOffset and spawnOffset. I'll use those same names here so both shooters read the same way.

This is a rename only. The spawn expression, the forward 0.5 step, the rotation and the Translate call all stay the same, and only the identifiers change. Callers pass arguments by position, so they should not need edits. I'll still check for any named-argument calls to Shoot, since those would break. No new test is needed; existing behaviour should simply compile and run unchanged.